In Stage 5, the big water balls from the boss's geyser attack do not travel at the speed the attack sets for them, which is a random 6 to 7 with slight acceleration. They should fly at that speed so the pattern plays as intended, and a test should guard this.

In S5BossSkill04Shoter, the geyser eruption calls AddComponent<forwardMove>() twice on the same clone. The first call sets moveSpeed to Random.Range(6f, 7f). The second call adds a new forwardMove and sets only acceleration = 0.2f on it. So each big water ball carries two movers, and its motion is probably the sum of both, or otherwise not the configured 6–7. The rain bullets further down call AddComponent once, then set varietyEndTime and acceleration through GetComponent<forwardMove>(). Because objects come from objPool, a reused bullet may already have a forwardMove, so GetComponent could return that old component instead of the new one. I plan to keep the reference that AddComponent returns and configure that one instance in every spot. Patching only the geyser line would leave the same risk in the rain bullets. Whether pooled objects keep their old forwardMove when recycled still needs a look.

The test loads Stage5, waits 0.5 s, and turns on skill04Shoter by itself. By the code comment, the geyser erupts 3 s after the shoter is switched on, so by 3.6 s a waterBall_big should exist. I then measure how far it moves over 0.1 s. The resulting speed must fall between 5.9 and 7.2, which leaves room for the random 6–7 plus the small acceleration, and it must not show a doubled or default speed.